The default age range for age at first diagnosis (0 to 120) is hard-coded as bare numbers across the filter reset code, the matrix filter setup and the age validation. These should be one shared definition so the places cannot drift apart. Misleading local names should be fixed too.

Right now the EQ reset method in this file sets txtAlterVon_atEQ to 0 and txtAlterBis_atEQ to 120 as literals. The KB reset does the same. The filter constructions for the certification-basis, Kolon and EQ matrices pass 0 and 120 positionally. The von/bis validation also falls back to 120 when the lower bound exceeds the upper. A comment already says the reset range matches the fixed certification-basis filter, but nothing enforces that. I'll define ConstantsDarm.AlterBeiErstdiagnose_Default_Von and _Default_Bis and reference them everywhere. That is better than a local field on each form, because the service layer needs the same values. While here, setFontRegular names its font FontBold, which is wrong. I'll rename it FontRegular, and fix a few similar names elsewhere.

Behaviour should not change. A test should check that after a reset both spin edits hold the constants, and that the matrix filters still use 0 to 120.